The test class summaries still describe themselves by issue number ("Issue 6", "issue 10", and so on), and point readers to "the issue 6 block of seed.sql". Those numbers mean nothing to a newcomer. The summaries should describe what each suite covers by its subject, so they still make sense on their own.

The summary on MemberJobsTests opens with "Issue 6:" and sends the reader to "the issue 6 block of seed.sql". That only helps someone who knows the issue list. The test content is already described well: 会员信息 (MemberMgr), 会员加油 (MemberRefuelMgr), 统计查询 (QueryMgr), 自定义字段 (CustomMemberField), MemberSelect, RefuelCheckout and ConfirmPassword. So I drop the prefix and keep that description. I name the seed block by what it holds, members, refuelling and queries. I probably need to check that seed.sql's own section comment matches that wording, or the pointer will mislead.

I leave the "I6-…" member numbers alone. They are real data keys in the seed, not prose. The same goes for I7 and I10M01 in the other suites. Several other test classes carry the same issue labels and get the same treatment: "Member cards:" instead of "Issue 7:", and "(issue 10)" simply dropped. These are comments only, so there is no behaviour to test. I just confirm the build still compiles the XML docs.